Database connections opened in the production stage screens are never released. In Carga_Menu_Etapas the SqlConnection is created and opened but never closed, even when the code fails. In the data-adapter load further down, the connection is not released after Fill. Over repeated use this can exhaust the connection pool. Connections should always be released, whether the work succeeds or throws.

In Carga_Menu_Etapas the SqlConnection is declared with var inside the try block, opened, and used to run sp_proEtapa_Sel_All. The catch only logs through MdlVariables.Log, and nothing disposes the connection on either path. To dispose it in a finally, I need the variable visible outside the try. So I declare Cnn before the try as null, assign it inside, and dispose in finally when it is non-null. The null check covers the case where the constructor itself throws, for example on a bad StrCon. I could have wrapped it in a using block, but that would re-indent the whole body, and the existing catch-and-log structure fits a finally cleanly.

In the second method, a data adapter fills data_Set from a Cnn. I wrap data_adapter.Fill in try/finally and dispose Cnn afterward, even if Fill throws. The rest of the method reads only data_Set, so disposing there is probably fine, but I should confirm nothing later uses Cnn. A test should check that the connection state is closed after each method, on both the success and the exception paths.